In the M2M employment-relationship query window, a failed query to the NAV service leaves the window stuck. One example is a password that is entered without activation, so there is no signing key. OK stays disabled, Mégse stays hidden and the "in progress" label remains. The user gets no explanation and must close the window. The failure should give a clear error message ("Hiba az adatok lekérdezés közben!") and leave the window usable for another try.

Before it calls the service, the query routine disables and hides MegseButton and shows folyamatbanLabel. OK is probably disabled at the same point. It then works out the tax ID, calls GetBiztositottiJogviszonyFoglalkoztatoAdat and polls while JogviszonyAdatokLekerdezesFolyamatban is true. Nothing guards this sequence. If the call fails, or returns no status when AlairoKulcs is missing, the rest of the routine never runs. That leaves the controls in their busy state, and the error probably escapes to the caller. I plan to wrap everything from the JOGVISZONY lookup through the polling loop in a try. The failure path shows the error message and always restores OK and Mégse. Checking for a missing key up front would cover only this one cause. Timeouts and service errors would still freeze the window. One edge case needs care. Letrehoz treats a null eredmeny after the loop as user cancellation, so a failure must not drop silently into that path. I still need to check how Letrehoz reacts once the routine returns after an error.

The test builds a company, sets a password with a null AlairoKulcs, and invokes Letrehoz through reflection on a shown form. A timer collects the label text of each modal box and closes it. The test checks three things. The collected text contains "Hiba az adatok lekérdezés közben!". OKbutton is enabled. MegseButton is both visible and enabled. Finally, the test clears the password again.